The event theme code no longer compiles against the current Evtero scene library. It still uses removal modes and a stretch mode that the library no longer offers, and it keeps an alias for a `ButtonGroup` type that nothing here uses. The themed background, the swapped child objects and the streaming sounds should keep working as they do now. The code should build against the new `ComponentRemoveMode` and `StretchMode` values, so the event theme area stops blocking the build alongside the other areas being updated.

The event theme code swaps themed content into a scene object. It marshals removals onto the game thread through `GameThreadEnvironment.MarshalAsync`. It removes the previous child with `ComponentRemoveMode.KeepAlive` and removes a `StreamingSceneObject` whose decoder is set with `ComponentRemoveMode.StopStreaming`. It also clears the original sound container's sounds with `KeepAlive`. It also stretches the custom background with `StretchMode.Stretch`. The other areas are moving to a reduced set of names: `Remove`, `Dispose`, and `StretchMode.Fill`. So these references, and the `ButtonGroup` alias at the top, are probably what breaks this file's build.

I'm mapping each call to the closest current mode rather than reaching for `Dispose` everywhere. The comment notes that the new child is added right away and that both coexist until the marshalled removal runs. I want to keep that timing, so the removals stay inside `MarshalAsync` unchanged and only the enum value moves. For the plain child and sound removals, `Remove` matches what the other areas use for a non-disposing detach. For streaming sounds with a live decoder, `Deinitialize` seems the right fit for stopping playback. Whether `Remove` really leaves the object alive the way `KeepAlive` did still needs a look in the library, because a removed object that something else still holds could break. The `ButtonGroup` alias is unused, so I'm dropping it instead of retargeting it.

The background still gets `sceneObject.Size` and a zero position. `Fill` should behave like the old `Stretch` and not crop or letterbox, and that is worth checking. A test should pin down that the themed background covers the scene object. It should also confirm that the old child and old sounds are gone after the marshalled actions run, and that no streamed audio keeps playing.